On the individual bonus list form (個人別賞与一覧表), pressing Previous or Last before First has shown a record throws an error, because the 整理番号 box is still empty. These buttons should work from an empty box, as Next is meant to, instead of failing on open.

The Previous and Last handlers both read txt整理番号.Text with CInt. CInt throws when the text is empty or not a number, and the box stays empty until First has filled it. So a user who opens the form and presses Previous hits an unhandled exception. Last fails the same way, even though it then overwrites the value with dt1.Rows.Count.

I am switching both reads to Val, which returns 0 for an empty box. Next is being changed to use Val in the same way, so the three buttons stay consistent. A Try/Catch or an empty-text check in each handler would also work, but it adds branches for no gain. In Previous, 0 − 1 goes below 1 and the existing clamp lifts it to record 1, which is sensible. I am updating the comment to match. Last still assumes 整理番号 runs 1..N without gaps, and this change leaves that alone. A test should open the form with twelve staff, press Next without pressing First and expect 社員1, then press Last and expect 社員12.